Five pages that create cover sheets in a loop each carry the same copy of the logic that builds a millisecond batch ID and retries until it differs from the previous one. I want that logic in one shared place, so the pages can't drift apart and any future fix is made once.

Today each of these pages, inside the branch where a doc type is set, spins in a do/while loop. The loop formats DateTime.Now as "ddMMyyHHmmssfff" until the result differs from lastBatchID. It then stores the result in both lastBatchID and the item's BatchID. The loop exists because covers made in one pass can land in the same millisecond. Without it they would share an ID. The logic is correct but copied five times.

I'll add a public static NewBatchID(previousBatchID) to WebsiteUtils, next to SaveBatchInfo. Each page then becomes a single chained assignment of lastBatchID and BatchID. Behaviour stays the same: the same format string, and the same busy-wait until the clock ticks past the previous value. On the first call previousBatchID is probably null or empty, so the loop exits at once. The helper only guards against the immediately previous ID, not older ones or other requests. A test should check that two back-to-back calls, each fed the prior result, return different 15-character strings.